The persistent service objects loaded from resources (the click-sound source, the IAS manager, Google Analytics and the AdMob controller) behave differently in the test scenes than in the real game. In the game they survive scene changes. In the harness they are just plain objects. They should persist across scene loads as they do in the shipped game, so that tests moving between menu and missions exercise realistic behaviour.

Each Engine.Resources factory for ClicButton, IASController, GoogleAnalytics and Admob only creates a named object and adds its main component: an AudioSource, IAS_Manager, GoogleAnalytics or AdmobController. Nothing marks them to outlive a scene load. Code that expects these singletons to stick around after a transition probably ends up without them, or re-instantiates them. The simplest fix that matches the existing pattern is to add a DontDestroy component in each factory beside the main component. That keeps every prefab description on one line, and persistence stays a property of the prefab rather than something each caller must remember. I'm assuming DontDestroy calls DontDestroyOnLoad on its object, which I should confirm.

One edge case is duplicates. If a scene instantiates one of these again after a reload, two copies might coexist. I need to check whether the managers already guard against that. A test should load a scene that instantiates these resources, switch to another scene, and assert that each object can still be found and has not been duplicated.